Several wave-cadence and tuning numbers in the fort defense runtime are bare literals repeated across files: the 24-wave mythic milestone, the 4-wave reward cadence, and the 6-second minimum event spawn window. The realm-shift check and the oath description text repeat the 24 separately. Changing one copy can leave the others out of step. Each value should be named and defined once, with gameplay unchanged.

Right now `IsMythicRewardWave` tests `wave % 24`, `IsFortDefenseRewardWave` tests `wave % 4` (excluding boss-cadence and rival waves), and the event spawn interval clamps the target duration with `Math.Max(6f, Math.Min(30f, ...))`. The same 24 also appears in the realm-shift gate, which refuses a shift when `(wave + 1) % 24 == 0`, and in the fallback Mythic Oath description string. If someone retunes the mythic cadence in one place, the other copies silently disagree: shifts could land on mythic waves, or the tooltip could show the wrong milestone. So I'll put each value behind a named constant. The realm-shift code refers to the mythic interval through `FortDefenseWaveRules`, so these predicates should use that shared value rather than a separate local copy. I'm not touching the 30 s cap, the 0.004 s floor, or the `% 8` boss cadence in this pass.

This must be a pure refactor. The constants need the same values and types: the spawn minimum stays a float, so the `Math.Max`/`Math.Min` overloads don't shift. The "between 6 and 30 s" comment only stays accurate while the constant is 6. Tests should pin that waves 24 and 48 are mythic and 23 is not. Waves 4 and 12 are reward waves, while 8 and 16 fall to the boss-cadence exclusion. Low waves should still get the 6 s event window floor.